When the app cannot check whether an order was already issued fiscally, for example because there is no internet, it treats the order as not issued. That can lead to the same order being issued twice. A failed check should surface as an error instead of reading as "not issued".

Right now VerificaSePedidoJaFoiEmitidoFiscalmente catches any exception during the lookup and returns false. A network failure therefore looks exactly like "not issued", and the caller goes ahead with emission. Its doc comment even describes this behaviour. I want the catch to rethrow so the error reaches the caller, and the comment should say a lookup error is passed on. A null WS2 still counts as 0. The callers of this method probably need a look so they handle the exception instead of proceeding.

For the test, I'm extending the existing duplicate-emission scenario. After the normal assertions, I set Xamarin.Essentials.Aparelho.SemInternet to true and assert that calling the check for company 1002, order 50102 throws. Because Wait wraps the error in an AggregateException, I use ThrowsAny rather than Throws. The flag has to be reset in the finally block so later tests aren't left offline.